Several variables in the custom grid control have names that say nothing about what they hold. The most confusing is the private field for the delayed RowChange countdown. Its name gives no hint that it counts timer ticks down to the event, so anyone reading the debounce logic has to rely on comments to follow it. Two local variables, one in the summary-item setup and one in the column-layout saving, have the same problem. Please give them descriptive Czech names that match the rest of the code, without changing any behaviour.

The delayed RowChange mechanism rests on one private int, currently called sasaJede. It starts at -1, which means nothing is pending. When the focused row changes and lastUID and lastDataRow are updated, it is set to 5. vyridPozadavekNaRowChange runs on a 100 ms timer. On each tick it decrements the value while it is positive, and once it hits 0 it resets it to -1 and raises RowChange inside a try. Rapid focus moves keep re-arming it to 5, so only the last row is reported. zrusPozadavekNaRowChange sets it to -1 to drop a pending event. There is also a flush path: if the value is above 0, it is forced to 0 and the handler is called directly, so the event fires immediately. Every step of this depends on one field whose name carries no meaning. That is why the comments have to explain it at such length.

I want the name to say what the field is, a countdown to RowChange, so I am choosing odpocetRowChange. It keeps the Czech naming used elsewhere in the class, such as odstranSiObjektyVolano and vyridPozadavekNaRowChange. It also ties the field to the event it schedules. I considered turning the three states into an enum or a nullable value. That would change the logic, including the flush path's trick of setting 0 and then reusing the tick handler. The task asks for clarity without a behavioural change, so a plain rename is the right scope. The comments that mention the field by name also have to be updated, or they will point at something that no longer exists.

Two locals get the same treatment. In the summary setup, pomocny is the write index into summaryItems for each column whose SummaryType is Sum, so indexSouctu fits. In the layout-saving loop, pomeda holds either "|" or an empty string, depending on whether ColumnsVisibleIndex already has content. It is then reused as the prefix for ColumnsGroupIndex, ColumnsSortIndex and ColumnsWidth, so oddelovac, meaning separator, describes it. I am only renaming it, not changing how it is computed. The group and sort strings keep their existing behaviour exactly, including their own empty-string checks.

Since the field is private, every reference has to be inside this class. The compiler will catch any I miss. I still need to search the whole class for sasaJede, including any other partial part of it, and also search for the old names inside comments and strings, which the compiler will not flag. The locals are scoped to their methods, so that risk is limited to the two method bodies.

The edge cases are the transitions that must survive unchanged. Setting the field to 0 in the flush path must still make the handler fire at once through its equality check. The reset to -1 must still happen before RowChange is invoked, so an exception in a subscriber cannot make the event fire again. A cancel must still leave nothing to fire. A rename cannot alter these, but I will reread each condition after editing to confirm that the comparisons (> 0, == 0) and the literals (5, -1, 0) are exactly as before.

A test should pin down the observable behaviour, not the names. After a single focus change and enough timer ticks, RowChange fires exactly once. Several rapid focus changes produce one event, for the final row. A cancel produces none. The flush path fires immediately when a countdown is pending and does nothing otherwise. For the layout and summary code, the saved ColumnsVisibleIndex, ColumnsGroupIndex, ColumnsSortIndex and ColumnsWidth strings, and the summaryItems array, should match what a fixed grid configuration produces today.